Two model objects that carry the same extra, unmapped JSON properties never compare as equal and can hash differently. This happens because those properties are compared and hashed by object identity. Equality and hashing should reflect the actual content of the extra properties, so these models work correctly in sets, dictionaries and tests.

Today Equals falls back to AdditionalProperties.Equals(input.AdditionalProperties) and GetHashCode to AdditionalProperties.GetHashCode(). Comments elsewhere say AdditionalProperties is an ExpandoObject view that the getter may build and cache, and say the expando contributes its own object hash code. That means reference equality: two instances deserialized from identical JSON are unequal unless they share the same object. The real data sits in _jsonExtensionData, probably a JToken/JObject. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives structural semantics with matching hashes. A dictionary-style comparison over the expando would be fragile because its values may be nested dynamic objects.

I keep the existing reference-equality and null guards on AdditionalProperties around the new calls. Every model class has the same pattern, so I apply the change across all of them. If the AdditionalProperties guard is non-null but input's extension data is null, DeepEquals should return false; I still need to check that. A test should deserialize the same JSON with extra fields twice. It should assert Equals is true and the hash codes match, and that differing extra values make Equals false.